The scheduler's appointment storage has no place to keep the set of appointment statuses and labels. Users need to read and populate these lists from the appointment storage, so that appointments can be categorized and shown consistently. They should be reachable as the `Statuses` and `Labels` properties.

Today AppointmentStorage derives from PersistentObjectStorage. Its constructor passes the SchedulerStorage to the base, and CreateCollection returns an AppointmentCollection. There is no per-storage list of statuses or labels. I am adding two typed collections, AppointmentStatusCollection and AppointmentLabelCollection, next to the other notification collections. Each derives from NotificationCollection and has a typed indexer and a typed Add, which gives callers compile-time typing. A bare IList or ArrayList would not.

On AppointmentStorage I keep them as fields that are set when they are declared, and I expose them as read-only properties with Description attributes. A caller can then never get a null collection and cannot swap the instance. Whether the storage should subscribe to the collections' change notifications, or fill in default statuses and labels, still needs a look. For now they start empty. A test should check that both properties are non-null on a new storage, return the same instance each time, and hand back through the indexer the item that Add stored.